On an ApplicationSubmittedProcessing record, reading the linked application, processing action or acting employee throws an index-out-of-range exception whenever the foreign key is positive but no matching row exists, for example because the referenced row was deleted. One broken reference then fails a whole page or serialization. A missing target should simply make the property read as null, the same as a key below 1 already does. The other model classes that follow this lookup pattern need the same behaviour so that every navigation property acts alike.

Each of the three navigation properties, ApplicationSubmittedApplicationSubmittedFK, ApplicationProcessingActionApplicationProcessingActionFK and EmployeeActionBy, works the same way. It returns null when the key is below 1. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching DTO `_X` helper and takes element `[0]` of the result. That `[0]` is the cause of the problem: an empty result throws, even though the property is already nullable and callers must handle null for the key-below-1 case.

I'm replacing `[0]` with `FirstOrDefault()`. I could guard with a count check or wrap the lookup in a try/catch. But `FirstOrDefault` keeps each property a single expression, returns exactly what the key-below-1 branch returns, and is easy to apply the same way across all the models that use this pattern. That change needs `System.Linq`. I still need to check whether this file already imports it; several sibling files need the using added.

One edge case: the cache uses `??`, so a stored null result is never treated as cached. A dangling key will re-run its query on every access. I accept that, because it matches how the cache already behaves and the case should be rare. Callers that assumed a value whenever the key was positive may need a null check, and that is worth a quick search.

A test should pin down three things. A positive key with no matching row returns null rather than throwing. An existing key returns the record. A second read of an existing key comes from the cached field.